The static helper class that decides whether an identifier occurrence in a line of code is a real reference to a given member is named `ElvaLin_g585`. The name says nothing about what the class does. It is called from many places: member conversion in `_g1934`, `LineRewriter`, `NestedTypeQualifier`, the `VisualBasic` function, constant and property handling, cache clearing in `ApplicationEvents`, and signature matching in `_g809`. Each of those call sites is hard to read. The class should have a descriptive name that matches its purpose, and every caller should use that name. Conversion behaviour must not change.

Today `ElvaLin_g585` is an internal static class. Its `FindIdStatement` region holds `_g586`, which takes a line, an identifier, a position, the scope, whether the member is static, the owning class name, the base class names and whether the occurrence is an invocation. It reports back the qualifier, the trailing text and the start and end indices. Next to it are `_g587`, `_g592`, `_g593`, `ElvaLin_g590` and a cache-reset method `_g67`. Taken together these answer one question: does this text at this index refer to this member? That is member reference matching, so I am naming the class `MemberReferenceMatcher`.

The problem is purely readability. Someone reading `_g1934` sees `ElvaLin_g585._g586(...)` guarding the case adjustment, the empty-parentheses insertion and the qualified-method rewrite. Nothing in that call tells them what is being checked. In `VisualBasic` and `NestedTypeQualifier`, `ElvaLin_g590` decides whether a candidate is skipped, and the class name gives no hint there either. The comment in the system-assembly lookup code has to spell out what `ElvaLin_g585.ElvaLin_g590` decides, which shows the name isn't doing its job.

The narrowest fix is to rename the class only and keep every member name as it is. I also considered renaming `_g586`, `_g590` and the rest in the same step. That would touch far more signatures and risk mixing behaviour questions into a mechanical change. The class name is the part that appears at every call site, so it gives the most clarity for the least risk. Method renames can come later, once each method's semantics have been checked on its own. I am also not wrapping the class in an alias or keeping the old name as a forwarding shim. It is internal and all the callers are in this project, so a straight rename is cleaner.

In `_g1934` there are six call sites to update: five calls to `_g586` and one to `_g587`. They cover the Copyright_LorriVik_g1715 member path, the `_g1724` qualified-name path, the property path using `_propertyConditions`, the `_g587` path, and the two later `_g586` uses at the `_g801` conditions. The arguments stay exactly as they are, including `(CodeOrigin)(_g812 ? 2 : 1)`, the `DimConversionTypes.Global` scope and the trailing `rejectArguments` value. Outside this file, the places to update are `LineRewriter`, `NestedTypeQualifier`, the system-assembly lookup and its comment, the three `VisualBasic` helpers, the `VBConverter` type-list check, `ApplicationEvents` where `_g67` clears the cache, and `_g809`'s signature loop. The class file itself gets the new declaration, and I want to move it so the file name matches. After that I will search the project for any remaining `ElvaLin_g585` text, in strings and comments too.

There are a few edge cases. This class might be referenced through reflection or by name in some resource, and a rename would break that silently. Nothing I know of does that, but it still needs a check. Member names that carry the old prefix, such as `ElvaLin_g590`, stay as they are, so no call with that method name should be touched. The `_g67` cache reset has to keep running in the same order relative to `TypeInference.ClearCache` and `GlobalMembers.ClearCache`, and only its qualifier changes.

For verification, the build is the main guard, because any missed reference fails to compile. Beyond that, a regression test should run a representative VB-to-C# conversion through the `_g1934` paths. It should cover a member needing empty parentheses, a qualified method call, a property case adjustment with `SuppressCaseAdjustments` both off and on, and a VB constant that gets namespace-qualified. It should then assert that the output is unchanged, which pins down that the rename carries no behaviour change.